The form's worker thread hides, shows and activates the form directly, which breaks once cross-thread UI access is enforced. The form also refuses every close, and waiting for the aborted thread can hang. The window should behave reliably while close requests still cannot come from the user.

Right now the worker thread calls Hide, Show and Activate on Form2 directly, touching the control from a thread that does not own it. Newer WinForms catches this as an invalid cross-thread operation. I want every such call routed to the UI thread. Rather than hunting down each call site in the thread's code, I shadow Hide, Show and Activate inside the form so that each one runs the MyBase version through Invoke with a MethodInvoker. The existing calls then marshal without being edited. One caveat is that Invoke blocks the worker until the UI thread runs the call. A call made from the UI thread itself still works, because Invoke runs it inline.

The Closing handler sets e.Cancel unconditionally. That also blocks shutdown when the app exits or Windows ends the session. I switch it to FormClosing and cancel only when CloseReason is UserClosing, so the Application.Exit path can actually close the form. The wait after th.Abort() loops until ThreadState equals Stopped. That probably never holds if the thread ends in Aborted, or carries other state flags such as Background, so the loop can spin forever. Waiting on IsAlive covers every way the thread can end. Tests should check that Hide and Show from the worker raise no cross-thread exception, that Application.Exit closes the form while the user's close is still refused, and that the abort wait returns.